Selecting a closed loop of manholes and pipes (for example three manholes joined in a ring) and collecting it into a network path fails with a "path is not continuous" error, even though the loop is connected. A closed loop should give a valid path that ends at the manhole it started from. This way users can work with ring-shaped networks.

After building the path, CollectSelectionToNetworkPath checks for continuity. It compares networkPath.Manholes.Count with pathConstructionContext.ConvertedNodesByOid.Count, and networkPath.Pipes.Count with ConvertedPipesByOid.Count. When the walk goes round a loop, it comes back to the start manhole, which then appears twice in Manholes. Three manholes and three pipes give four path manholes against three converted nodes, so the check wrongly throws PATH_IS_NOT_CONTINOUS. I'll count distinct manhole IDs instead of raw entries. That still catches a selection split into pieces, because unreached manholes are missing from the distinct set. I'm keeping the pipe comparison as it is, because a pipe is not repeated in a loop. I prefer this to stripping the repeated end manhole, since the path should show that it returns to its start.

I'll also create the NetworkPathConstructionContext after the early return for a missing project or group factory, so no context is built when an empty path is returned. A test should select three manholes with pipes S1–S2, S2–S3 and S3–S1. It should then assert four manholes, three pipes, and that the first and last manholes share an ID.